When the function builder is hosted through the smart-client host, the view model never learns which Office application is hosting it. The hosting app should be known once the host adapter is supplied. Host-specific registrations depend on it, and without it they cannot tell, for example, whether Excel is the host.

Today HostAdapter is a plain auto-property. Assigning it does nothing else, so HostingApp stays at whatever it was before, unless some other path sets it. The adapter exposes InitializationParameters, and those carry the hosting application. That means the right moment to read it is when the adapter arrives. I am turning HostAdapter into a property with a backing field, _hostAdapter. Its setter stores the value and then sets HostingApp from GetHostingApp(). I prefer this to having each caller set HostingApp after assigning the adapter, because callers could forget or get the order wrong.

GetHostingApp reads from the adapter's parameters. I still need to check how it behaves when the adapter is null or the key is missing, since assigning null now runs it too. I also need to check that nothing relies on setting HostingApp separately before or after the adapter, because the setter now overwrites it. A test should assign an adapter whose initialization parameters name a host and assert that HostingApp matches. A second test should cover missing parameters.